The J3 scheduler test for the run report does not cover the real service path. It runs one step by hand, builds the history record itself, and then calls the mail sender directly. It therefore cannot catch a fault in how the service handles a whole job. It also does not check that run history is stored, or that the "send only when a step failed" choice made in the report settings window is saved and followed. The test should instead run jobs the way the service does. A clean run should record success and send no mail. A failing run should record failure and send exactly one report that covers every step and includes the error.

Today J3 builds a job on the FIRMA database with one executable step, `exit 4`, and a command type. It creates a `dbJOBHISTORY` by hand with `run_status = job.niewykonano`, plus a `dbJOBMAILCONFIG` with `sendoption = 1`. It then calls `Uruchom(step, historia)` followed by `raport.wyslijEmail()`. The comment there admits this copies what `dbJOBS.obsluga_zadania` does after the steps. The assertions cover only the subject, the job name and "zwróciła błąd 4", reading `TextBody ?? HtmlBody`.

Because the test rebuilds the orchestration itself, it never touches `obsluga_zadania`. It never checks whether that method writes history, whether it honours `sendoption`, or whether it reports every step of a schedule. The send option is also set in code, so nothing checks that the Konfiguracja window stores the user's choice. A break in any of these would leave J3 green.

I'll drive the job through `job.obsluga_zadania(null, Serwer, false, schedule_id)` for two schedules of the same job. One has a single `true` step. The other has `true` followed by `exit 4`. A small local function builds each `dbSCHEDULES` (every minute, never ends, on FIRMA) and attaches `EtapExe` steps with the schedule, database and shared command type set. The job itself gets no database and `ProductCodeId.None`, and is marked predefined, so it runs as the service would run such a job without tying the test to a product. The database goes on the schedules, the steps and the mail config instead.

For the send option, I could simply set `raport.sendoption = 0`. I'd rather open `Konfiguracja` on the config and pick index 0 ("Gdy etap zakończy się błędem") in its private `wysylka` combo via reflection. Then I click the "Zapisz" button found in its panel, and read `sendoption` back from WAPROERP_US_JOBMAILCONFIG by `operator_id`. That way the window's index-to-value mapping and its save are covered too. The cost is that the test depends on the field name and the button text, so a rename in that window will break it. Starting the config at 1 ensures the assertion of 0 shows a real change.

Order matters. `smtp.Received` accumulates, so the successful schedule must run first. After it, I assert that `obsluga_zadania` returns true, that the history row for that schedule with `step_count = 1` has `run_status` 20, and that no mail arrived. Then the failing schedule runs. I expect false, a history row with `step_count = 2` and `run_status` 30, and exactly one message. `sendjobsteps` is on, so the body should carry both steps: I'll count two "Status: " occurrences and keep the checks for the job name and "zwróciła błąd 4". I'll read `TextBody` only, since the report is expected as plain text and the fallback would hide a change of format.

No production code needs to change for this. The test does depend on history being keyed by `schedule_id`, with `step_count` matching the number of steps. That still needs a look if those columns mean something else. The SMTP server and the database connection are still released in the `finally` block.